The static flag on GameStat that tells the menu scene to reopen level selection after a gameplay exit is called DummyStats. The name says nothing about what it does, so anyone reading the pause menu, the menu startup or the level-exit paths has to trace it to understand it. It should get a name that states its purpose. Behaviour stays exactly the same.

GameStat holds a public static int, DummyStats. Its initialisation code resets it to 0. NextButton sets it to 1, as do the reward-panel exit that loads "Menu Scene" and the level-complete exit. The pause_game menu-scene handler also sets it to 1. MainMenu.Start reads it: when it equals 1, it hides MainPanel and shows the gun/level selection instead. Its documentation comment already explains it as a "return from gameplay" marker. So the value only ever means "come back to level selection", and the name hides that. I'm renaming it to ReturnToLevelSelection. I'm keeping it a static int with the same 0/1 values rather than changing it to a bool, because a type change would touch the comparison logic, and this should be a pure rename with no behaviour risk.

Because it is a public static, every reference outside GameStat breaks at compile time. pause_game's menu-scene handler, MainMenu.Start, and MainMenu's summary comment all need updating. I'll also search the project for any other readers or writers of the old name, including scene-bound references. Afterwards, exiting through pause, Next, reward or level complete should still land on level selection, and a fresh start should still show the main panel.